Updating a web source record currently always rewrites its AddDate column, even when the caller never set a date on the object. An unset date either fails against SQL Server's datetime range or wipes out the stored creation date. Updates should leave AddDate alone unless the object carries a real date. This applies to both update paths in this data layer that build the SET clause field by field.

In both update methods, the SET clause is built piece by piece. Password is only included when it is non-null, and the code just before AddDate is probably similar. AddDate, however, is added unconditionally: a @AddDate parameter typed SqlDbType.DateTime, plus "AddDate=@AddDate" with or without a leading comma depending on whether sqlStr is empty. Because DateTime is a value type, an object whose date was never set still holds a default value. That value is probably DateTime.MinValue, which is below SQL Server datetime's lower bound of 1753-01-01. The update then either throws or overwrites a good date. A DateTime can't be null, so the nullable-style check used for Password doesn't carry over. I'll treat any date at or before a cutoff as "not provided" and wrap the parameter and the SET fragment in a check that AddDate is greater than Convert.ToDateTime("1753-01-02").

Comparing strictly greater against 1753-01-02 means dates on 1753-01-01 or exactly at midnight on 1753-01-02 are skipped too. That is harmless, since no real record has such a date. Both the parameter and the SQL fragment must sit inside the guard together, so the statement never references an undeclared @AddDate. If AddDate is unset and no other field is set, sqlStr may end up empty; I should check how the caller handles an empty SET clause. Tests should confirm three things: an update with a default AddDate keeps the stored value, an update with a real date writes it, and mixed field combinations still produce correctly comma-separated SQL.